Call sites across the UI reach the shared application context through `AppContext2.Current2()`, which is an awkwardly named method. Code that refreshes theme colours and fonts should go through the `AppContext2.Instance` accessor instead, so the whole codebase uses one clear, consistent way to reach the singleton.

In this live-stream widget, `ThemeChanged` fetches the theme colours with `AppContext2.Current2().ThemeColors.Colors` and then sets the border colour of `mainPanel`. The loading-data label gets its bold font through `AppContext2.Current2().GetFonts().Font9Bold`. The same pattern shows up in many other controls: order entry, margin info, the option calculator and confirmation panels. It is a mechanical migration to `AppContext2.Instance`, so each call site needs exactly one substitution. The expression that follows stays the same, whether `.ThemeColors.Colors`, `.GetFonts()` or another member.

I am not adding a cached local or a helper in each widget, because a one-for-one replacement keeps the behaviour identical and the review trivial. One edge case needs a look: whether `Instance` returns the same object as `Current2()` and is never null when the theme is applied. If the two could differ, colours might silently change. A test should check that after the change, theme switching still applies the same border colour and label font as before.